Converting an action of just "~/" crashes instead of producing a URL, because there is nothing left once the trailing slash is stripped. It should return "/root?action=" like any other action, and normal actions such as "Settings/Orders/" must still convert exactly as they do now.

Before escaping, the conversion drops the trailing slash that the earlier loop leaves on url by calling url.Remove(url.Length - 1). That assumes url has at least one character. For an action of "~/", url ends up empty, so the call becomes Remove(-1) and throws. I could guard with a length check, but switching to url.TrimEnd('/') covers it in one step: an empty string stays empty, and the format string then yields "/root?action=".

TrimEnd behaves differently in two ways. It strips every trailing slash rather than one, and it leaves the string alone if the last character is not a slash, where Remove would cut a real character. Both seem like the right behaviour for a separator, though I should probably check that the loop never relies on one slash surviving. Escaping and the ToLower call, which also lowercases the hex digits, stay as they are. The explanatory comment needs to describe the empty case instead of the throw. Tests should pin down that "~/" gives "/root?action=" with the method returning true, and that "Settings/Orders/" still gives "/root?action=settings%2forders".